The chunk response type has a misspelled property, `BytesRecevied`, and the request builder takes a parameter named `CHUNK_SIZE`, written like a constant even though it is an ordinary argument. Both names make the code harder to read and search, and the typo spreads into the logs' source and into every caller. I want the property spelled correctly and the parameter named in normal camelCase. Behaviour must not change at all: the same frames are read and sent, the same thresholds apply, and log output reads the same.

Today `ChunkResponse` exposes `BytesRecevied`, which `ProcessChunk` fills from frame 5 of the server message. The polling loop reads it to decide how long to sleep: a zero count with a single file backs off, growing `sleepPeriod` while it is under 5, and a count below 25000 with a single file sleeps one second and resets `sleepPeriod`. `ProcessChunk` itself uses it twice. It parses lines only when the count is above zero, and it clears `_currentFile` once fewer than 25000 bytes arrive while more than one file remains. The debug log after a chunk response interpolates it too. Separately, `RequestChunk` takes `CHUNK_SIZE` as a parameter and appends it as the last frame after the empty delimiter, "n", and the offset.

Nothing here is broken in function. The problem is naming. The misspelling makes searching for "Received" miss these uses, and the upper-case parameter reads like a constant and could be mistaken for, or shadow, a real constant of that name elsewhere in the class. I rename the property to `BytesReceived` and the parameter to `chunkSize`. I am not adding a compatibility alias for the old spelling. `ChunkResponse` is `internal`, so only this assembly can reference it and the compiler will flag every leftover use. I also am not adding a constant for the repeated 25000, because that would go beyond a pure rename.

Every reference to the property has to move together. In this file that means the two sleep checks in the loop, the debug log line, the object initializer and both conditions in `ProcessChunk`, plus the declaration. Other files in the project may also touch `BytesRecevied`, such as tests or other consumers. Those need a look, and the build will catch them. If anything serializes `ChunkResponse` by property name, the wire or stored name would change. I doubt that happens, but it is worth checking. The parameter rename only affects the method body, since callers pass the argument by position. Any caller using a named argument `CHUNK_SIZE:` would fail to compile, though, so I should check that too.

A test should confirm that behaviour is identical. The test builds a server message and passes it through `ProcessChunk`. It then checks that `BytesReceived` equals frame 5 and `RemainingFiles` equals frame 2. It also checks that `_currentFile` is cleared only when the byte count is below 25000 and more than one file remains. A second check confirms that `RequestChunk` still produces four frames in the order empty, "n", offset, chunk size.